Printing kitchen tickets and invoices leaks memory. Each print allocates a large working bitmap, up to 576 pixels wide and thousands of rows tall, and nothing ever releases it. On a busy till the process keeps growing and can eventually fail to allocate images or print. Every ticket and invoice render should release its drawing surface once finished, and the printed output must look exactly the same.

RenderKitchen and the invoice renderer each create a 24bpp Bitmap sized from an estimated height. The kitchen height is clamped to between 260 and 8000 rows, and the invoice height to between 2100 and 12000. Each bitmap has its resolution set to 203 dpi and is drawn on through a Graphics that is already wrapped in using. The Bitmap itself is never disposed, so its unmanaged GDI+ memory stays around until a finalizer happens to run. With images this large, and a ticket printed for every order, that is probably the source of the growth.

The smallest fix is to declare both bitmaps with using var, the same way g already is. Graphics is declared after the bitmap, so it is disposed first, which is the correct order. The risk is the return value. These methods return a Bitmap, so I need to confirm that what they return is a new image, probably a copy cropped to the height actually used, and not the working bitmap. Otherwise the caller would get a disposed object. A test should render a short and a long ticket and an invoice, check that the returned bitmap is still usable at the expected size, and check that repeated renders do not keep growing memory.